This view file imports NewBetViewModel under the alias EventDetailsPageViewModel and uses that alias in its binding property names. A reader sees "EventDetailsPageViewModel" and assumes the template binds to an event-details view model, but it really binds to the new-bet view model. That makes the code misleading to read and to change. I want the bindings to name the real view-model type directly and the misleading alias gone, with no change to what gets bound or how the template behaves.

Right now the file declares a using alias, EventDetailsPageViewModel = GalvoBex.ViewModels.NewBetViewModel. Every binding in the template builder takes its path from nameof on that alias: SideBackgroundColor for the grid background, Price and Size for the two SfNumericTextBox values, IsBettingEnabled for the place-bet button's IsEnabled, and IsBusy for the ActivityIndicator. Because nameof keeps only the final member name, each binding path is a plain string like "Price". The alias has no effect on behaviour. It only affects what a reader thinks the binding source is.

That is the problem. The comments already say these bindings have no explicit source and resolve against whatever BindingContext the template instance inherits, so the context has to expose these property names. If the name says "event details page view model", a maintainer will look in the wrong class when checking or adding properties. The type these names really come from is NewBetViewModel, so the code should say so.

There are two fixes. I could rename the alias to something accurate, or I could drop it and use NewBetViewModel directly. The file already has using GalvoBex.ViewModels, so NewBetViewModel resolves without any alias, and an alias that only repeats the type name adds nothing. Dropping it is simpler, so I remove the alias line and change each nameof(EventDetailsPageViewModel.X) to nameof(NewBetViewModel.X). That covers the grid background, price, size, the button's enabled state and the busy indicator. Nothing else in the file needs to change. The surrounding layout, the OnLostFocus value mode, the Clicked handler and the row and column placement all stay as they are.

The main edge case is a leftover use of the alias somewhere in the file. Once the alias is gone, any remaining reference will fail to compile, so the compiler will catch it. I also need to confirm that GalvoBex.ViewModels has no other type named NewBetViewModel that could clash, though with the namespace import in place that is unlikely. Because nameof still produces the same strings, the binding paths stay exactly the same. The runtime context the template actually receives may not be NewBetViewModel at all, and this change leaves that untouched. It only makes the names honest.

For testing, a build is the main check. Beyond that, a test could build the template, set a NewBetViewModel as the BindingContext, and check that the Grid background, the price and size values, the button's IsEnabled and the indicator's IsRunning follow the matching properties. That pins down that the binding paths are unchanged.